When the current configuration version re-adds an object that an earlier version deleted, deleting that current version also removes part of the earlier object's stored data. The earlier version's entities should stay whole, keeping their name and references, after the later version is deleted.

When the current version is deleted, the first statement removes `ObjectProperty` rows in two cases. One is rows whose `StartConfigurationVersionId` is `@id`. The other is any row whose `ObjectId` belongs to an `Object` row started in `@id`. That second case assumes an object started in this version exists nowhere else. The assumption fails when an object was deleted in one version and added again in this one with the same `Id`. Its unversioned values, probably the ones stored with no start version, are then deleted along with it. The earlier version's `Object` row is left with missing properties.

I'll keep the second case but add a condition: the object must not also appear in an `Object` row whose `StartConfigurationVersionId` is not `@id`. Rows started in this version are still always deleted. The later statements that reset `EndConfigurationVersionId` and drop the `Object` rows stay as they are. I should still check how `<>` behaves for `Object` rows whose start version is NULL, since such rows are not counted as "another version".

The test should open the exported configuration after `DeleteCurrent` and read `sum`. It should check that the name is still "sum" and that the two entity references are still there.